Reading the ion result files goes wrong on machines whose locale uses a comma as the decimal mark. The numeric columns use dots, so values are misread or the read throws. Parsing should give the same numbers on every machine, whatever its regional settings.

This reader splits each row and calls double.Parse on columns 3, 4 and 5, which hold slope, R² and time of death. It compares them strictly against minSlope, rSquared and minTimeOfDeath. double.Parse with no provider uses the current culture. Under something like de-DE, a value such as "0.999" is either misread, because the dot is taken as a group separator, or rejected outright. So the filters either pass the wrong rows or throw. The data format is fixed to dot decimals, so the culture has to be pinned to CultureInfo.InvariantCulture at each call rather than taken from the machine. I'm keeping the strict comparisons and the throw-on-malformed behaviour exactly as they are.

The PingOutputParser has the same problem with its SlopeR2, TOD, TOB and Slope reads, so it needs the same fix. Other double.Parse calls in the project probably need a look too. A test should run both parsers under a comma-decimal culture and check that the values and the strict-cutoff filtering match the expected dot-decimal results. It should then restore the prior culture.